In the order-status loading loop, the result of the per-row completeness check is stored in a local with a meaningless name, `val`. The code that decides whether an order is complete is harder to read than it should be. It should use a descriptive name that matches the called method, with no change in behaviour.

For each row, the loop calls WFMAG.KompletacjaZamowienia with the row's Identyfikator and Magazyn. It stores the returned WFMAG.CompleteOrder in `val`. If that result is not null and its Complete flag is set, expectedType changes from 4 to 2 and lStatuse.IsCompleted is set to true. The name `val` says nothing about what the object is. I want the variable to read like the call that produces it, so I am renaming it to `kompletacja`, which matches KompletacjaZamowienia and the Polish naming already used in this code. I considered an English name like `completeOrder`, but it would sit awkwardly next to the type name and the mixed-language identifiers around it.

This is a pure rename inside one block, so the call arguments, the null check and the Complete test must stay exactly as they are. Both uses of the variable sit in the condition, and I update both together. The variable is local to the loop body, so nothing outside this block refers to it. No new test is needed, but existing behaviour should still hold: a complete order gets expectedType 2 and IsCompleted true, and a null or incomplete result keeps expectedType 4.